The animation-setup hook that AI pawns override goes by many different names, some of them unreadable. This makes it hard to see that they are all the same step. Give it one clear name across all pawn types, and drop imports that nothing uses, without changing runtime behaviour.

In this pawn, the override currently named CachePawnTransforms does several things in order. It points namePosition at the root Transform before calling the base, calls the base, sets PlayDeathAnimFlag, and subscribes OnDoDodgeEvent to playerEntity.mPawnNetwork.SyncProcessors. Sibling pawns override the same virtual under names like AddAnimationHook, Awake(Animation), __OnLoadAnimationPawn and other opaque ones. A reader can't tell that these are the same hook. I'll give the hook a single descriptive name in the base and in every override, rather than layering aliases or wrapper methods, which would only add more names.

Because these are overrides, any subclass I miss probably fails to compile instead of silently never being called. That works in my favour. The weapon-spawn comment says the muzzle depends on this hook running first, so it must name the new method. I'm also dropping the CSProtocol and OutlandSerialization usings. I still need to confirm that EEquipPos, ItemOwnerType and ItemGenerator resolve without them. The check is a clean build. Spawned pawns should keep their name anchor, muzzle and dodge sync unchanged.